The InventarioAjusteItens screen's report export (GetStkColetaToReportXml) has no report data source behind it, so the exported report cannot be filled with the caller's collections. It should export the rows the report's filter selects, limited to the caller's tenant, the way other screens' exports do.

Other screens' report exports already feed their data sources through the screen's domain service. They take the report's filter, parse it as an entity search, and read the rows through that service, so the caller's tenant and filter both apply. InventarioAjusteItens has no such data source, so its report has nothing to read. I'm writing one that follows the same pattern. Each Get method builds an InventarioAjusteItensDomainService from the report's headers, with IsSecure set, unless one was already built, then calls the matching ByEntitySearchNoAssociations method for StkColeta, StkColetaItem and StkRomaneioAjusteItemAux. The item service probably returns null when nothing matches, so I fall back to an empty list there and the report simply has no rows. I reuse the service rather than querying the context directly, because the service is what carries the per-tenant scoping.

The test drives the export endpoint as ana/pw1 with the ColetaDupla filter. It should get exactly one StkColeta with QtdeContada 10: tenant 1's Coleta Dupla, and not tenant 2's row or Coleta 1.